The log snippet sent to Slack from the end of a log file probably garbles non-ASCII text, such as German umlauts like "für Müller". The last lines should come through exactly as written, so that notifications stay readable for names and messages that are not plain ASCII.

ReverseFileReader.ReadTextAsync takes a path and a line count and returns the last lines, each followed by a newline. The existing test only writes ASCII lines like "log line 48", so it cannot tell whether the reader decodes text correctly. Because the reader works backwards from the end of the file, it probably decodes bytes in chunks or one at a time. If so, a multi-byte UTF-8 character such as "ü" can be split across a chunk boundary or decoded as single bytes. I still need to look at how the reader turns bytes back into text and fix it so that it decodes whole lines as UTF-8.

The test should pin this down with real content. File.WriteAllLines writes UTF-8 by default, so each line gets "für Müller" appended. The assertion then expects exactly those three last lines followed by an empty trailing element, which keeps the existing line-count and separator behaviour covered. Any replacement character or mojibake would break the equality, which is exactly the regression this test is meant to catch.